The account lookups that list GL/PL accounts by account nature, and the remittance variants that add a PAN limit, do not take their SQL Server path. Their checks compare DBType against a member spelled differently from the one used for SQL Server elsewhere, so on a SQL Server installation these lookups either fail to build or fall past the SQL Server query. The lists should work on SQL Server exactly as they do on Oracle. Each branch should be chosen by the same database-type value the rest of the data layer uses for SQL Server.

Each of these account list methods builds its query in an If/ElseIf on DBType. The first branch compares against DataBaseTypeEnum.ORACLE and builds nvl/decode based SQL. The second compares against DataBaseTypeEnum.SQL and builds the IsNull, column-alias form (PANLimit=...). There are four such SQL Server branches in this file. Two sit in the GLPL listing, one filtered on SocietyMember and one not, and each has a ForRemitanceReport sub-case. The other two sit in the RemitParameters-joined lookups, and one of those also excludes ConstituentBank.glacno. After the End If, the methods go straight to OpenDataTable(strGLPLQuery, TableName). Nothing in the branch guards against a type that neither check recognises.

The data layer is probably settling on a single name for SQL Server, DataBaseTypeEnum.SQLSERVER. Other classes already move to it from both .SQL and .MSSQL. Any spot still comparing against .SQL then either fails to compile or never matches, depending on what the enum still defines. I still need to look at the enum itself to confirm. Either way, the SQL Server queries here are written correctly but unreachable. A SQL Server site would get no usable query for these account lists.

The fix I want is the narrow one: point each of these ElseIf checks at DataBaseTypeEnum.SQLSERVER and leave the query text alone. The code suggests other options. I could keep SQL as an alias in the enum, or collapse the branches into an Else that treats anything non-Oracle as SQL Server. An alias keeps two names for one database alive, and that split is what caused the drift in the first place. An Else branch would quietly send an unrecognised DBType into T-SQL syntax, instead of making the mismatch visible. Matching the spelling used elsewhere keeps the structure every other data class follows.

For edge cases, the Oracle branches must not change. Inside each SQL Server branch, both values of ForRemitanceReport must still pick their own query. The non-report query adds no ConstituentBank exclusion. The report query is elided in the lines I am editing, so I leave it as it is. The two RemitParameters lookups differ only in the glacno exclusion, and that difference has to survive. I am not touching the queries' semantics, including the join to RemitParameters r that can repeat rows per parameter type.

This file is one of many with the same comparison. dALM, dTransportMaster, dTDODCCOntrol, dInterestProjection, dRemarks, dRegions, dTrialBalance and dPRTProcess each need the same switch. Another part of dAccounts, the bank nature listing, needs it too. ClsReportHO also qualifies the enum as Enums.DataBaseTypeEnum rather than Enums.EnumClass.DataBaseTypeEnum, so the qualification must agree with the real enum location. I should search the whole solution for any remaining DataBaseTypeEnum.SQL or MSSQL references so none are left behind.

A test should set DBType to SQL Server and call GetListByGLPLAcNature and its siblings with a sample pAcNature. It should assert that the query text reaching OpenDataTable is the IsNull/PANLimit= form rather than an empty string or the nvl form. It should also run the Oracle path once to confirm it is untouched. For the remittance variants, it should check that the ConstituentBank glacno exclusion appears only in the method that already had it.